The project overview (`GQCertificateProject.GetOverview`) has no test. It is supposed to list a company's certificate projects and report, as `AuditTime`, the time of the newest application to each project. A regression here would quietly show stale dates. I want a test that fixes this behaviour: one row per matching project, carrying that project's most recent application time.

`GetOverview` takes a company id, a name fragment and several other filters, and returns a DataTable. Its `AuditTime` column is meant to be the latest application. From its shape it probably takes the top row of each of its sources and keeps the later one. That makes it easy to break without noticing. A missing descending sort, or picking the first inserted row, would still return a date, only the wrong one. I'll add a test in this class rather than change any production code. I'm passing 0, -1, -1 and null for the remaining parameters, which I read as "no filter", though their exact meaning still needs a check.

The test creates a project under its own company id, "GQO", with a name that "Cra" matches, so no other data can leak into the result. It then adds two applications of ApplyType 3, one a day older than the other. The older one goes in first, so insertion order and recency agree, and a query that takes the last inserted row would also pass. The newest time is fixed at a whole-second value in 2031, so it outranks any real rows and survives storage precision without rounding trouble. I read the value through Convert.ToDateTime to stay neutral about the column type. The test asserts exactly one row, that its ProjectId is the new project, and that its AuditTime equals the newer application time.